The game's API and content addresses are read from several different holders: ApiConfig, ServerConfig, ServerAddresses, AccountManager, BackendSettings and VWbSRGA. Settings is also split across names. One change to an address then misses some callers. All callers should read addresses from one place, and development mode should be reached through one settings name.

In this file the 403 handler checks whether the response URI starts with ApiConfig.ApiAddress. When it does and Status is 403, it logs an error if a profile exists, sets Settings.DevelopmentMode to false, and logs out. Elsewhere the same address comes from ServerConfig, ServerAddresses, VWbSRGA, AccountManager or BackendSettings. A CloudFront base URL and a web site address are also spread around. If these holders ever disagree, the 403 check could miss our own host, or requests could hit a different base than the check expects. I am moving every reader onto ApiAddresses, which covers ApiAddress, CloudFrontBaseUrl, WebSiteAddress and IsUsingProductionApi. Here I am also switching to PrivarenSettings.DevelopmentMode.

The behaviour itself should not change. The prefix check, the status test and the logout stay as they are. Remaining references to the old holders still need a look across the project, since some files are not yet covered. A test should pin down two cases. A 403 from ApiAddresses.ApiAddress turns development mode off and logs out. A 403 from another host does neither.